The exit and restart menu misbehaves in a few ways. After the Yes/No buttons flip open for the exit prompt, pressing No does not turn them back to their resting orientation. Going back to the main menu or restarting does not reliably leave the camera level and facing yaw 270 as at the start of a round. When the menu is disabled and no finger is on the screen, the touch check errors out every frame. Closing should restore the buttons, resets should give a clean level view, and idle frames should be quiet.

When the exit prompt opens, butRot is set to Quaternion.Euler(180, 0, 0), and the No branch sets it to Quaternion.Euler(-180, 0, 0) and animates the buttons to their hidden positions. A 180 and a -180 turn about the same axis end in the same orientation, so the buttons probably stay flipped rather than returning. The closing target should be the resting orientation, Quaternion.identity. That assumes the buttons rest at identity and that butRot is used as an absolute target, which I still need to confirm where it is applied. The comment near the open case should then say the buttons flip back, not that they turn -180.

The camera resets on the toMainm and restart paths pass transform.rotation.x and .z into Quaternion.Euler. Those are quaternion components, not angles, so they end up as small stray degrees and the result is only close to a pure yaw of 270. The intent is a level view at yaw 270, so I will write Euler(0, 270, 0). The same expression probably appears in the sibling menu script and in TouchCam's Start and Ready, and those should be fixed to match.

The block that runs when enable is false calls Input.GetTouch(0) with no check on the touch count. Unity throws when there are no touches, so every idle frame raises an error. Checking Input.touchCount > 0 first fixes it. A test should cover three things: after No, the buttons are back at identity; after restart, the camera rotation equals Euler(0, 270, 0) exactly; and a frame with the menu disabled and no touches raises no exception.